The stock-lookup handler for the purchasing pages breaks when master data contains markup characters. If a stockroom name, item number, item name or unit holds something like "<b>", "<" or an apostrophe, the item pick list, the stockroom pick list and the stock balance table render it as markup instead of plain text. Picking such an item can also leave the wrong value, or none, in the item number box. These values should show exactly as stored, and choosing an item should fill in its exact item number whatever characters it contains.

The handler builds HTML by hand with StringBuilder.AppendFormat and sends it back as text that the page inserts as markup. Several places write database strings straight into that markup. In the stock balance rows, `stockroom` and `stockroom_name` go into `<td align="left">` cells as they are. The item pick list writes `item_no`, `item_name` and `item_unit` into its cells the same way. It also puts `item_no` inside `$('#txtitem_no').val('{0}')` in the `<li>` onclick attribute. The stockroom pick list writes `stockroom` and `stockroom_name` raw into its two 50% cells.

So the cause is missing encoding at the point of output. A name like "Main <b>" opens a bold tag that the browser renders. An item number with an apostrophe closes the JavaScript string literal early, and the onclick either fails or passes a truncated value to `val`. A double quote would end the attribute itself.

The stockroom pick list already shows the right form for the attribute case. Its onclick arguments go through `HttpUtility.HtmlAttributeEncode(HttpUtility.JavaScriptStringEncode(...))`, which escapes for the JavaScript string first and then for the HTML attribute around it. I'll use that same pairing for the item pick list's onclick, so both lists behave the same way. For text between tags, `HttpUtility.HtmlEncode` is the right tool. I won't try to clean the data at insert time or strip characters: the values are legitimate master data and should appear exactly as stored. The numeric columns (`oh_qty`, `on_order_qty`, `allocated_qty` and so on) go through `decimal.Parse(...).ToString(...)`, so they only ever produce digits and separators and I'll leave them alone. The other string cells in the balance table, such as the location and lot labels, probably deserve a look too.

For edge cases, the apostrophe is the one to watch. In the onclick it has to come out as the JavaScript escape `\u0027`, not as an HTML entity. An HTML entity would be decoded back into a bare quote before the script runs. JavaScriptStringEncode does that, and it also turns `<` and `>` into `\u003c` and `\u003e`. In a text cell, HtmlEncode writes the apostrophe as `&#39;` and the angle brackets as `&lt;` and `&gt;`. Plain alphanumeric codes, which are probably most of the data, come through unchanged, so existing output and the tests that check it should not move. The `Trim()` calls stay inside the encoding so whitespace handling is unchanged.

Nothing outside this file should need to change. The page scripts that receive the fragments insert them as HTML and read the value back from the input box, and both of those work the same once the text is encoded.

Tests should pin down exact output. One test inserts an item whose number ends in an apostrophe plus "<B>", whose name is "Nut <b>" and whose unit is "P<S". Calling Getitemno should then produce an onclick containing `\u0027\u003cB\u003e` and a cell row with `&#39;&lt;B&gt;`, `Nut &lt;b&gt;` and `P&lt;S`. A second test inserts a stockroom named "Main <b>" with a balance row. It should assert that both QueryStockroom and GetStockQuery render the name as `Main &lt;b&gt;` in their respective cells.